After a saved game is loaded, the HQ's drones no longer respond to creatures: an enemy that comes near the loaded HQ is not attacked or killed. Drones on a loaded HQ should fly out and destroy nearby creatures, the same as they do in a freshly started game.

In DroneMover's initialisation, GetFlyingPointData is assigned from FlyUtils.CreateFlyingPointData(navAgent.radius, navAgent.speed) only inside the `if (!gameLoading)` branch. When a game is restored, that branch is skipped, so the delegate is probably left unset. The drones then likely cannot compute flight points and never launch at targets. The other work in that branch, such as resetting _isTargetLocked, reparenting to the ground and zeroing currentVerticalSpeed, is state that a save probably restores, so it makes sense to keep it there. The flying-point delegate is not saved state. It depends only on navAgent values, so I move its assignment above the branch, where it runs on every path.

The existing load test already checks the game state and resources after loading. I extend it. On the loaded instance, I spawn a "Kamikaze" enemy 100 units from the HQ and run 240 frames. Then I assert that the creature is dead and that the player's TotalEnemiesKilledCount is 1. This pins down that the loaded drones really engage and kill the creature.